SSU_Whitelist is harder to read than it should be. Its members are fully qualified with the class name inside the class itself, and names like `text` and `stableHashCode` say little. I want it cleaned up in the same style as the rest of the mod, with no change to behaviour.

Today the static constructor walks `_names`, adding each entry to `Names` and its `GetStableHashCode()` to `NameHashes`. The lookup returns false early on some guard, then checks `Names.Contains(prefabName)`, and finally falls back to checking the hashed form against `NameHashes`. Every reference repeats the `SSU_Whitelist.` prefix, even though all of them are static members of the same class. The loop variable is called `text`, and a temporary `stableHashCode` exists only to be passed straight into `Contains`.

My plan is to drop the redundant prefix, rename the loop variable to `name`, and inline the hash into the return. This is the same tidy-up I'm doing in SSU_Util and ContentDisableSystem. The order of evaluation stays the same, and the exact-name check still comes before the hash check, so results cannot change. I still need to confirm that nothing else in the project relies on these internals. Existing whitelist lookups, by both name and hash, should give identical results.